Context help fails for a named control that has no Tag of its own but sits inside a parent that carries a help topic. Pressing help on such a control shows nothing. It should show the parent's topic, as unnamed controls already do.

The help lookup runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside that check, any control with a non-empty Name takes its topic only from its own Tag. If that Tag is null, Convert.ToString returns "", so sHelpTopic ends up empty and no help appears, even though the parent Tag is set. The existing comment states this as the rule, but it means named controls in a tagged panel never inherit the topic. Only unnamed controls fall through to the parent.

The fix is to take the control's own Tag only when the control is named and the Tag is not null. Otherwise the code falls through to the existing parent branch, which already checks that the trimmed parent Tag is non-empty. I am not changing how a named control with a non-null Tag behaves, including one whose Tag trims to empty. I also need to rewrite the comment so it states the new rule. Tests should cover three cases: a named control with a null Tag under a tagged parent gets the parent topic, a named control with its own Tag keeps it, and an unnamed control still gets the parent topic.